The test classes each carry their own copies of small helpers: loading an item by name, pressing a run of keys with pauses, and clicking through dialogue lines. The copies have already drifted, with different waits between keys. The forge minigame tests also depend on the anvil, grindstone and workbench UIs exposing their minigame state publicly, only so tests can read it. The craft window's recipe switcher is checked at the oven, which is not where a second recipe reliably appears. Tests should share one set of helpers, read minigame state without a public accessor, and check the switcher at the anvil.

Right now this forge test class defines its own `Item(name)`, which loads from "Items/". `OvenTests`, `OrderTests` and the building tests each define the same helper. Some also have a `Keys` loop that presses and waits, 0.4 seconds in one class and 0.3 in another, and `OrderTests` has a `Talk` loop. The minigame tests get their state through `AnvilUI.I.State`, `GrindstoneUI.I.State` and `WorkbenchUI.I.State`. Those accessors exist only for tests. I would rather the UIs keep their state private.

`Play` already has a reflective `Get<T>(obj, field)`, which the oven test uses for `selectedRecipe`. So the simplest move is to put the shared helpers on `Play`: a static `Play.Item`, plus instance `Keys` and `Talk` methods. Each test file then calls those. The minigame tests read `"state"` through `Play.Get`. Going through reflection is brittle if the field gets renamed, but it is the same approach the suite already accepts for `selectedRecipe`. It also avoids widening the UI types' surface. The state objects are still live references, so assertions like `state.MissCount` and `state.RedMistakeCount` still see the changes made after each key press. The private field needs to really be named `state` in all three UI classes, and I still need to check that before removing the public properties.

For `Keys`, I have to pick one wait for the shared version. The building tests used 0.3 seconds and the oven tests 0.4. The oven's window transitions are probably the slower of the two. I'll check that the drafting-table tests still pass with whatever wait the shared method uses, and that `Talk` keeps its 0.5-second wait before each Enter.

The ingredient test is currently a theory over the anvil, grindstone and workbench. It asserts that no `ForgeStation` or the anvil is busy. Every case goes through the same `CraftUI` path. Covering all three stations adds two level loads but no new behaviour. Meanwhile, the oven test is losing its right-arrow/left-arrow check of `selectedRecipe`. That check has to live somewhere, and the anvil is where a second recipe really shows up: the lumberjack adds the axe head recipe to it. So I'll make the test a single fact at the anvil. It opens with nothing, confirms the window refuses with "НЕДОСТУПНО", and that nothing becomes busy. Then it adds an iron ingot and registers `Recipes/AxeHead` through `Anvil.I.AddRecipe`, reopens the window, and expects "НАЧАТЬ". Next it presses right arrow and asserts that `selectedRecipe` has changed. Escape should spend nothing, leaving exactly one ingot.

There are some edge cases. `AddRecipe` probably has to be safe to call while the window is closed and before the switcher is built. If the switcher only rebuilds on open, adding the recipe before pressing "e" keeps the test deterministic. The first selected recipe may not be the iron-ingot one once two exist. That is why I compare against whatever was shown rather than a title. I also need input unblocked after escape. The busy check can narrow to `Anvil.I.IsBusy`, since no other station is built in this case.

What the tests should pin down hasn't changed for the minigames: misses, mistakes, printed texts and the final stack quality matching `state.QualityScore`. For the switcher, the pin is that right arrow moves the selection when the anvil holds two recipes, and that cancelling leaves storage untouched. The other test files change only mechanically. They swap their local helpers for the `Play` ones, and their assertions should stay as they are. The one exception is the oven's switcher assertion, which moves here.